The casino set has tables, doors and decor, but no open-sided building to hold them. Players want a gaming pavilion: a red canopy on posts over a plank floor that looks like it belongs in a medieval town. The casino doors and walls should snap onto its posts. Pavilions placed side by side or stacked should join cleanly, with no doubled beams and a usable upper deck. It should sit on uneven ground without gaps underneath and without collapsing. This matters because the casino pieces currently have nowhere natural to go.

CasinoDecor is a static class of builders. Each one strips a cloned prefab with the TableModelKit helpers and assembles primitives under a named root, using the shared oak, oakDark, gold, red and velvet materials filled by Materials(). A pavilion fits that pattern, so I am adding a BuildPavilion builder next to the others. The joining logic lives in its own PavilionJoins component, and I want to keep that logic apart from this long file. I am making CasinoDecor partial so pavilion-related code can sit beside it in other files. CasinoDoorModel gets the same treatment.

Strip alone is not enough here. The cloned base prefab probably brings its own snap points, and those would sit in the wrong places on a 12 by 6 floor. So I call the new TableModelKit.RemoveSnapPoints first. It deletes children named "_snappoint" or tagged "snappoint", then I add my own. There are six posts, at x of −6, 0 and 6 and z of ±3. Each post gets a snap point at its foot and one at CasinoDoorModel.Tall, so a door frame or wall lines up with both ends of a bay. That makes twelve snap points, and they must be the only ones left.

PavilionJoins works by name. It needs six bays, BayName plus an index, each holding a "Beam" and a "Valance". Bays 0 to 3 run along the long sides and 4 and 5 across the ends, so the builder places each bay group midway between its two posts and sizes the parts along x or z to suit. There are also two plaques, PlaqueName 0 at the front and 1 at the back, and a deck group under DeckName. The deck gets its collider inside the group and is set inactive. A hidden deck therefore neither renders nor collides until a storey above needs it. The storey height comes from PavilionJoins.Storey and the beam depth from PavilionJoins.BeamDepth, so the model and the joiner agree on the same numbers.

A few geometry details need care. The floor's half-width of 6.06 overhangs the post centres slightly, so neighbours' floors meet without a visible seam. The canopy slope comes from Atan2(rise, halfD), and each slope's length is the hypotenuse. The ridge pole is a Unity cylinder, which is two units tall at scale one. Its y scale of halfW + 0.15 therefore gives the same length as the canopy width of 2·halfW + 0.3. A single box collider covers the canopy volume rather than two tilted ones, which is simpler and good enough for blocking.

To settle on uneven ground, each post gets a footing from GroundFootings. Velvet drapes hang along both long edges, and the prefab gets a GroundFootings component. A PavilionFloor component carries HalfW and HalfD, presumably to clear the grass under the floor. AllowOverlap and NeverFalls let neighbouring pavilions touch and keep the piece standing without support. PavilionJoins goes on last, after every named part it reads exists.

Alongside this, the door model's Make calls use the wrong argument names. I am renaming them to metallic and smoothness, and giving Make and Tube defaults so the shorter calls compile. The piece still needs registering wherever the other casino pieces are, which I need to look at. A test should build the pavilion and check several things. BayName 0 to 5 should each have a Beam and a Valance. Both plaques should exist. The deck should start inactive. There should be exactly twelve snap points, at the two heights, and none left from the base. PavilionFloor, GroundFootings and PavilionJoins should all be present.